Recent searches are kept per screen, but deleting one, either by the user removing it or by trimming the oldest when the list is full, removes every entry with the same text on all screens. Deleting should affect only the entry on its own screen.

Both DeleteThisEntry and DeleteTop run "DELETE FROM RecentSearch where Text=?" with only the search text as a parameter. Each RecentSearch row also carries an RSScreenName, so the same text can exist on several screens. When one of these methods runs, the query matches every row with that text, whatever its screen. Removing an entry on one screen, or evicting the oldest item from one screen's list, then silently wipes the matching entries on other screens.

The fix is to add "AND RSScreenName=?" to both queries and pass the screen name: the instance's own RSScreenName in DeleteThisEntry, and firstItem.RSScreenName in DeleteTop. DeleteDataByQuery already takes the parameters after the query, so it probably needs no change. Deleting by a primary key would be more exact, but that depends on whether the model has one, which still needs a look. Text plus screen also still removes duplicates of the same text within one screen, and that is probably fine. A test should seed identical text under two screen names, delete one, and check that the other survives.